Two TimeSpan getters in the EMF driver read the raw uint from ParentEMF.Value and from Threshold.Value as a count of 100 ns ticks. RefreshUI converts the same kind of value another way, so these getters report durations that disagree with the UI. They should interpret the value the same way RefreshUI does.

Right now the getter that reads ParentEMF.Value builds its result with new TimeSpan(UIntValue). The threshold getter does the same with Threshold.Value. Both treat the raw uint as ticks of 100 ns. The comment in the first getter already notes that RefreshUI converts the same kind of value with getTimeSpanFromUInt. So the two paths disagree, and the property values probably come out far too small next to what the UI shows. Rather than duplicating RefreshUI's conversion here, I'll call the same getTimeSpanFromUInt helper on a new TimeSpan. That way the units are defined in one place.

The guards stay as they are. A null value or a missing UIntValueSpecified still falls through to the else branch. A disabled threshold still takes its existing else path. The setters, if any, probably need a look so that the round-trip uses the inverse conversion. A test should set a known uint and check that each getter returns the same TimeSpan that RefreshUI would display.